The plate stencil's Validate rejects every 7-character plate, even when it fits the stencil segment for segment. Seven-character plates should be checked like 8-character ones, and input with characters left over after the last segment should fail instead of passing.

Validate switches on the plate length. A 6-character case returns true after its own checks. The 8-character case walks every segment with a plateIndex, '-' slots included, and returns true once the walk ends. Any other length falls through to false, so a valid 7-character plate can never pass. Also, the 8-character branch never checks that the walk consumed the whole string. If the stencil's segments add up to fewer than 8 characters, the tail goes unchecked and the plate still passes.

I'm letting 7 share the 8 branch as a second case label instead of copying the loop. Then I make that branch return plateIndex == plate.Length, so leftover characters fail for both lengths. The doc comment needs updating to say 6, 7 or 8, and the inline comment to say 7 or 8. Tests should pin down that a well-formed 7-character plate passes, that 7- and 8-character plates with extra trailing characters fail, and that 6-character handling is unchanged.